Uninstalling or deauthorizing CAMV2 leaves its firewall openings in place. DeAuthorizeApplication still tries to close old global TCP ports 5050 and 5051. It never touches the rules that AuthorizeApplication now creates for the server (TCP 9143) and its broadcasting (UDP 2333). Deauthorizing should remove exactly the rules that authorizing adds and report failure as before.

DeAuthorizeApplication currently goes through the legacy INetFwMgr interface. It calls GloballyOpenPorts.Remove on the current profile for TCP 5050 and 5051, and any exception returns false. Those ports no longer match what AuthorizeApplication sets up. The doc comment I'm writing describes those rules as TCP 9143 and UDP 2333, which I take to be the named "CAMV2 SERVER" and "CAMV2 SERVER BOARDCASTING" entries. So deauthorizing leaves the real rules open, or fails on ports that were never opened. I'll switch to INetFwPolicy2, created from the HNetCfg.FwPolicy2 ProgID, and remove both rules by name through policy.Rules.Remove. Removing by name matches how the rules were created, which the old port-based API can't do. The spelling "BOARDCASTING" must stay exactly as the authorize side writes it.

I'm leaving the surrounding GetFirewallManager call and the try/catch that returns false as they are. I still need to check how Rules.Remove behaves when a rule is missing. A test should authorize, then deauthorize, and confirm neither named rule remains. It should also confirm that deauthorizing with no rules present gives a predictable result.